When a Survival run ends with a score exactly equal to the player's saved best for the current world, the end screen never enables its buttons, so the player cannot exit or restart. Any score that does not set a new best should let the player leave.

At the end of a run, Survival checks totalScore against goProfile.getMaxPoints for the current world. The new-best branch saves the score with setMaxPoints and setMaxGlobalPoints. The fallback branch is guarded by "else if (totalScore < getMaxPoints(...))", and only it enables buttonExit and buttonRestart. The new-best check is probably strictly greater, so a score that only equals the stored best matches neither branch, and the buttons stay disabled. The same pattern appears a second time further down, near the ParseManager.saveGame call, so both places need the fix.

I am replacing both guarded fallbacks with a plain else. That makes the fallback cover every score that is not a new best, ties included. Changing the first condition to greater-or-equal would instead resave an unchanged best, which is pointless. A test should set the profile's max points to exactly the score reached at death, let the end screen play out, then assert that the displayed total matches and that the exit button's UIButton is enabled.